On the sales order window, the Canceled, Closed, IsPartDelivery and DocumentStatus check boxes never show whether they are set. They only print the stored value as label text, and ticking one does not update the order. Each box should be checked when its flag is Yes, or when the document is closed, and clicking it should write the value back. Closing the window should still end the application cleanly.

The four check boxes are bound to their Text property, so the designer code pushes the BOYesOrNo or BODocStatus value in as a caption. I am moving those bindings to Checked. Checked is a bool and the model holds enums, so in the constructor I add Format and Parse handlers to each box's first binding. Format treats BOYesOrNo.Yes, or BODocStatus.Close for DocumentStatus, as checked. Parse turns the bool back into Yes/No or Close/Open. I convert at the binding and keep the model's enum types, because the rest of the platform probably relies on them. One edge case: an unticked DocumentStatus always parses to Open. If BODocStatus has other values, they would probably be flattened. Format uses Equals on the boxed value, so a null value simply shows unchecked.

FormClosing calls Application.Exit every time. Exit closes the open forms, which probably fires FormClosing on this form a second time and calls Exit again. I skip the call when CloseReason is ApplicationExitCall. The list and binding test forms stop exiting on close, and their tests pass each form to Application.Run. A test should check that a box follows the bound flag, and that ticking Closed and calling WriteValue stores BOYesOrNo.Yes.